The office management-of-change view models, including the links-and-permits tab, no longer compile. Their constructors pass named arguments that the base view model constructors do not seem to accept. The calls need to match the real base signatures so the solution builds again, without changing how the tabs behave.

Both constructors of EditOfficeTaskLinksTabViewModel call the base with the header "LINKS & PERMITS" and a named argument, hideCloseButton: true. This applies to the runtime constructor that takes the context and parentId, and to the design-time constructor that uses NavigationContext.DesignContext(). As far as I can tell, the base tab constructor has no such parameter, so both calls fail to compile. The same problem shows up across the solution. There are stale names such as createDummy, useDefaultTemplate, isLayoutSaved, isCloseAble and IsSelectable, and renamed ones such as isMultiSelectionEnabled, which becomes enableFirstResultDefaultSelection, and isSelectable/isVisible, which becomes isNavigable. So I am lining every call up with the signatures that really exist, not adding the parameters back to the base.

For this file, the simplest fix is to drop the argument and keep the context and header. I still need to confirm what the base does about the close button by default. If it shows one, then hiding it needs a property set after construction, not a constructor argument. Whatever the fix, both constructors should stay consistent. A check should confirm that both constructors build, that the header is still "LINKS & PERMITS", that parentId is stored, and that the handler registration in the constructor is unchanged.